CollectionUtil carries duplicate entry points with unreadable names that sit next to the descriptive helpers they forward to: CCONPBAHELF for IsNullOrEmpty, IIHPGPKIOKN for AddUnique, and AHIFKHHEFMI for Contains. Call sites in AINode, CameraDirector, DialogScreen, SkinCustomizationScreen and elsewhere use the unreadable names. A reader cannot tell what a check like `!CollectionUtil.CCONPBAHELF(availableActions)` does without opening the utility class. The unreadable aliases should go, and every caller should use the descriptive helper. Behaviour must not change.

In AINode, each validation step after the available-option lists are filled guards on `!CollectionUtil.CCONPBAHELF(list)`. This covers actions, target kinds, selectors, filters, conditions, the tutorial-kind check and the pending-target check. For actions, target kinds and selectors, when the list is non-empty, the step falls back to element 0. Otherwise it resets to a None or FEJKNCKICAF kind. The target-collection loop adds entries with `CollectionUtil.IIHPGPKIOKN(targets, entry.Key)`. In CollectionUtil, the three CCONPBAHELF overloads (ICollection, List<T>, T[]) each just return IsNullOrEmpty of the same argument. IIHPGPKIOKN forwards to AddUnique with the same list, item and comparer. AHIFKHHEFMI forwards to Contains. None of them add any behaviour. They are pure aliases, and their only cost is that call sites can't be read.

The fix is to point every caller at the real method and delete the aliases, so they can't creep back in. I could instead keep them and mark them Obsolete. But they carry no meaning, and the descriptive overloads already exist with matching signatures. Keeping the aliases only leaves two names for one thing.

Overload resolution needs care. CCONPBAHELF has an ICollection overload, a List<T> overload and a T[] overload. IsNullOrEmpty has the same three shapes, so each call should bind to the matching twin. In AINode, the arguments are the filled lists, TargetNode.Filters2 and entry.Key.Filters2. If those are List<T>, they keep hitting the generic List overload. DlcPackCatalog and LanguageManager cast explicitly to ICollection, so they keep the non-generic path. DialogScreen passes a string[], which binds to the array overload. That overload is declared as an extension (`this T[]`), but a static call still works. AddUnique takes an optional comparer with a default of null. So the two-argument call in AINode and the explicit `null` calls in CameraDirector and SkinCustomizationScreen both compile unchanged. AINode discards AddUnique's bool result, just as it did with the alias.

Edge cases are the same as before, because the aliases did nothing but forward. A null list and an empty list both report true from IsNullOrEmpty. So the "fall back to availableX[0]" branches still only run when at least one element exists, with no change to when the index-0 access happens. AddUnique still refuses duplicates with the default comparer when null is passed.

There is more to change than AINode. CameraDirector, DlcPackCatalog, UnlockPointsPanel, LanguageManager, DialogScreen and SkinCustomizationScreen all call the aliases, and probably other files do too. Deleting the aliases from CollectionUtil forces every remaining caller to surface as a compile error, which makes the sweep complete. AHIFKHHEFMI callers need the same treatment, swapped to Contains. Other utility classes have similar aliases: StringUtil has its own CCONPBAHELF, and UnixTimeConverter and MathUtil have their own. Those are worth cleaning up in the same pass where they appear next to these call sites. I'll leave the other odd names, like MJNHHBLPMCN and ListUtility.CFPLMHAMAHI, for later unless their meaning is clear.

A test should pin down that the IsNullOrEmpty overloads return true for null and empty inputs and false for non-empty ones. That applies to ICollection, List<T> and arrays alike. AddUnique should add an absent item, reject a present one, and report true only when it adds. For AINode, a regression test could set a paused node's Action2 to a value missing from the available list and check that it snaps to the first available action. That shows the validation path behaves as before. Mostly, a clean build is the real check.